When the Word add-in tests run under Mono, the harness cannot find the DocumentServer stub. Mono runs a shadow copy of the test assembly, so the path to the build output comes out wrong. The tests should find the stub server wherever the tests were built.

Right now the harness takes testOutput from the directory of typeof(WordHost).Assembly.Location. From that it gets the build configuration (the name of the folder above testOutput) and a repository root five levels up. It then builds the path to stubs/DocumentServer/bin/<configuration>/net10.0/DocumentServer.dll. Under Mono the test assembly is loaded from a shadow copy, so Location points at that temporary folder. The configuration name and the root derived from it are then wrong, and the server DLL is never found. The rest of the harness probably fails from there, including the sign-in tests that call Start() and need ServerUrl.

CodeBase still names the place the assembly was built to. I read that instead and turn the URI into a file path with new Uri(...).LocalPath, so the lookups that follow stay as they are. I could turn shadow copying off in the runner, but that relies on how each runner is set up, and this fix works everywhere. Converting through LocalPath also handles the file: URI form and escaped characters. A test should show that the server starts and a sign-in succeeds when the tests run shadow-copied.